If a run is stopped midway and the meter (RM) is disconnected, the next run does not restart from step 1. It seems to carry on from where the old run left off. After a meter disconnect, a new run should start cleanly at step 1, so the logged data matches the programmed sequence.

Today the meter-disconnect path clears _prorgramReset and sets _currentProgramNo back to 0 before it deals with _rmPort. It does not touch _programOperationState. So after a stop followed by a disconnect, the program number is back at the start, but the operation state still holds its value from the interrupted step 1. When the next Start is pressed, the loop probably reads that stale state and skips part of step 1 or jumps ahead, so the first logged rows do not match the first program steps.

The smallest consistent fix is to reset _programOperationState to 0 next to _currentProgramNo in that same block, so every value that marks progress is cleared together. I still need to check whether the Start handler or any other reset path has the same gap.

The test connects both devices and runs step 1 until the read count passes 10. It then stops, disconnects the meter, and starts a fresh log. It pins down that CSV line 1 ends with 100,60 and eight empty fields and line 2 ends with 200,90 and eight empty fields, with no dialogs raised.